On the material and product income-detail tables in our dataset, the income date columns (gmi_da_income and gpi_da_income) are declared as text. The incoming meter column gpid_d_incomeMeter is declared as a date. Loading real rows either fails outright, because a meter quantity cannot be stored as a date, or hands back dates as locale-dependent strings that sort and filter wrongly. The typed tables should expose these columns with their real types: dates as DateTime and the meter quantity as a decimal. Income detail screens and reports should then load and behave correctly.

Right now the strongly typed table for gh_material_incomedetail builds its gmi_da_income column with typeof(string). Its row property returns a string by casting the cell. The gh_product_incomedetail table does the same for gpi_da_income. In that same table, gpid_d_incomeMeter is built as a DateTime column, although the name and its neighbours suggest a quantity: gpid_n_incomepiece and gpl_n_length next to it are decimal or numeric. So the declared types do not match what the columns actually hold.

The consequences differ by column. A DataColumn typed as string accepts a date from the data source, but it stores it as its text form. Anything reading gmi_da_income or gpi_da_income then gets a string whose format depends on the culture. Sorting, range filters and date arithmetic become wrong or need fragile parsing. The meter column is worse. Storing a decimal in a DateTime column should make the fill fail with a "couldn't store" style error, so any query that returns meters probably breaks entirely.

The fix I want is to correct the declarations at the source. The two date columns become typeof(global::System.DateTime), and their row properties return DateTime with a matching cast. gpid_d_incomeMeter becomes typeof(decimal), like the other numeric columns in these tables. I could instead keep the wrong types and convert at every call site with DateTime.Parse or Convert.ToDecimal. That would spread culture-sensitive parsing through the UI and still would not fix the failing fill for the meter column, so the declarations themselves are the right place.

The null handling stays as it is. The getters keep the same try/catch, which turns an InvalidCastException on DBNull into a StrongTypingException with the existing message. Callers still need to check for null before reading. Since DateTime is a value type, there is no longer any "empty string" case; a missing date is only DBNull. The property for gpid_d_incomeMeter has to change to decimal as well, so its declared type matches the new column. I'll confirm that alongside the InitClass edit.

Changing a property's type from string to DateTime is a compile-time break for callers. Any code that assigns gmi_da_income or gpi_da_income to a text box, concatenates it, or compares it as a string needs updating to format the date explicitly. Code that treated gpid_d_incomeMeter as a date probably never worked and needs the same review. These tables are declared in other places too. Related datasets have the same pattern, for example goi_da_order, gmo_da_outcome, gpod_d_outcomeMeter, god_d_price and NeedCashMoney. They should get the same correction so the types agree across the project. The dataset's schema definition for these columns still needs a look so it carries the same types. Otherwise the corrections would be lost.

A test should fill both income-detail tables from sample data and assert the column types. gmi_da_income and gpi_da_income should report DateTime as their DataType, and gpid_d_incomeMeter should report decimal. It should also check that reading a row returns the exact stored date and a meter value with its fractional part intact. Reading a DBNull date should still raise StrongTypingException.